The tool and menu setup code in IxsaRa.Core no longer compiles. The name `RayPointer` now appears to resolve to a namespace of the same name instead of the ray pointer component. As a result, every `GetComponent<RayPointer>()` call used to wire a tool's `rayPointer` fails. Scribble, measurement, ray pointer, scene selection and both context menus need to find the component again on every device type.

Each ScribbleTool setup branch adds the tool to the controller and assigns `tool.rayPointer` from `controller.GetComponent<RayPointer>()`. The branches are desktop/far-clip, the far-clip variant with 0.015 width, the 1 m HMD-hand case, and the fixed 1.0 length case. Inside `namespace IxsaRa.Core`, the simple name `RayPointer` now probably binds to a namespace rather than the component class. A namespace is not a valid type argument, so the generic call breaks. The component itself looks like `RayPointer.RayPointer`.

I'll write the fully qualified `RayPointer.RayPointer` at each call site. I could add a `using` directive instead, but that probably wouldn't help: the namespace name would still win the lookup. An alias directive would introduce a new name that readers have to learn, while the qualified form is explicit and local. The same edit is needed in the navigation and tool-selection context menus and in the MeasurementTool, RayPointerTool and SceneSelectionTool setups. I still need to check that the `rayPointer` field declarations on those tools refer to the same type.

The ray lengths, widths and sphere sizes stay exactly as they are, so behaviour is unchanged. A test should confirm the project builds. After setup for each device type, it should also check that every tool's and menu's `rayPointer` is non-null and is the controller's component.